When an image is shown, the form's client area and the picture box don't keep the image's proportions. The resized window or box comes out stretched or squashed. Sizing should follow the image's aspect ratio so pictures display undistorted, whichever dimension is fixed.

The code treats `ratio` as width divided by height, since the height-fixed client-size branch multiplies by it to get a width. Three places compute one dimension from it incorrectly. In the width-fixed branch, `clientSize.Height` is taken from the form's old client height times `ratio`, not from the new width. In the height-fixed branch, the width comes from the old `ClientSize.Width` times `ratio`, not from the image height. So both results depend on whatever size the form had before, not on the image. Separately, when `PictureBox1.Height` is pinned to 800, the width is set to 800 divided by `ratio`, which inverts the proportion.

I derive each dependent dimension from the fixed one. Height becomes width divided by `ratio`. Width becomes `PictureBox1.BackgroundImage.Height` times `ratio`, and 800 times `ratio` in the pinned case. I use the image height for the width, not `clientSize.Height`, because `clientSize.Height` has already had `Label1.Height` added by that point. The `checked` casts stay. A test should load a wide image and a tall image and check that the picture area's width-to-height matches the image, with the label height added only to the total client height.